The ride detail screen has no way to show the results of an online race. The existing online results page asks for its "onlineResults" content, but nothing answers that request or offers the page as a tab. Race rides should get an online results tab. Ordinary rides should not.

The summary tab's averages also look wrong. Heart rate, cadence and speed do not land where they belong. The zones/laps and peaks/surges tabs are also not being given the data their pages now expect.

Each tab should show the ride's own, correctly placed figures.

The detail view model ties every tab to a name constant. GetTabContent uses that name to build the tab's view. Handle(RequestContentMessage) answers the view's request for that name by publishing a message with the data. The online results view model already exists and publishes a request for "onlineResults" when it subscribes. It then handles a SetOnlineResultsMessage that carries the activity. But the detail view model has neither a case that returns an OnlineResultsView nor one that replies. So the page can never be reached, and it would wait forever if it were. I'll add an "onlineResults" name and a case for it in both switches, as the comment on the names asks. In Handle, that case publishes SetOnlineResultsMessage with the Activity.

Only race rides should get this tab. The results page calls GetFreshRace with the activity's NetRaceID, and that call means nothing for an ordinary ride. So I'll expose OnlineResultsEnabled, true when NetRaceID is not 0, for the tab's visibility to bind to. That is the same pattern the rating tab uses with its own enabled flag. The XAML binding for the new tab still needs a look so that it really hides for non-race rides.

The summary is the other visible fault. CreateActivitySummary passes heart rate before cadence and speed. The SetSummaryMessage constructor probably takes power, cadence, speed and then heart rate. If so, each of those three averages ends up in the wrong slot on the summary page. The compiler never notices, because those arguments have the same type. The fix is to put heart rate after speed. I'll read the constructor's parameter names to confirm this order rather than trust my guess.

The other pages have moved ahead of this class too. SetZonesLapsMessage now wants the ride's duration as a whole number of seconds, placed between the power zones and the laps. I'll pass the total seconds from DurationPrecise, cast to int. The zones page probably uses it to work out shares of time. SetPeakSurgesMessage no longer takes the whole activity. It takes Statistic.PowerPeaks and Statistic.PowerSurges directly, which keeps that page from reaching back into the activity.

The message types now live under a Messages container. Every reference here gets that prefix: the IHandle declaration, the Handle signature, the return types of the Create helpers, and each construction. The graph, rating and online results view models get the same prefix, so both sides keep agreeing on one type. I'm not importing the namespace wholesale, because the qualified names make it plain which types are messages. The online results rank also changes. Every rider now gets a position in the combined list of finishers, riders still on the road and DNFs, instead of rank 1 for anyone who did not finish.

Tests should drive the detail view model through real subscribers. A ride averaging 233 W, with cadence 90 and heart rate 140, should produce summary averages in the right properties. The summary's speed should be the activity's average times 3.6. Power work should report the maximum, NormalizedPower and TSS. Peaks and surges should match the statistic's arrays, and the graph should receive every power sample. A second test should check that online results rank finishers by time, then riders on the road by distance, then DNFs.